The crouch state on FirstPersonController is exposed as a public bool named `IsC`. It needs a doc comment just to say that it means crouching, while its neighbours `IsWalking` and `IsRunning` explain themselves. The flag should have a self-describing name that matches the other movement states. Every reader of the flag, including combat code and player tests, should keep working.

Today `IsC` is set each frame from whether LeftControl is held. It blocks running, because `IsRunning` requires `!IsC`. It also picks `_crouchSpeed` over the run and walk speeds when the speed is chosen. The name is unclear enough that it carries a summary comment saying "Crouching." I'll rename it to `IsCrouching`, which follows the `IsWalking`/`IsRunning` pattern. With that name the comment adds nothing, so I'll drop it. I won't add a property alias or keep the old field alongside, because that would leave two names for one state. The field is `[HideInInspector]`, so it probably has no serialized inspector data to migrate. Still, any saved scenes or prefabs that reference it should get a quick look.

Because the field is public, every external reader has to be updated in the same change. UserCombat reads `Controller.IsC` to set the collider height and center, and PlayerTests asserts on `Player.Controller.IsC` after holding LeftControl. I should also search the rest of the project for other uses. None of the behaviour changes. The existing test already pins down what matters: while S and LeftControl are held, the body moves back more slowly and the crouch flag reads true. It only needs the new name.